The scene builder places only three 24-unit road pieces under Items, so the pre-placed road ends sooner than the distance the car lays road ahead. The scene should hold enough plain road to cover that distance. That way the first pieces carrying obstacles come from whichever obstacle manager the settings choose, not from the fixed scene.

Under Items the builder attaches RoadElement_start as a RoadMarkedElement at the origin. It then attaches RoadElement_1 at z -24 and RoadElement_2 at z -48, and adds RoadManager last. That gives only 72 units of road set in the scene, which is probably less than the distance the car spawns road ahead. The rest of the opening stretch then likely comes from elsewhere rather than from the obstacle manager the settings pick. I want the scene road to reach as far as the car lays it ahead. I'll replace the two hand-written attaches with a loop over i from 1 to 5 that places pieces at z = -24·i. The names should keep alternating between the two existing prefabs, RoadElement_1 and RoadElement_2, through i % 2 + 1, so no new prefab names come in. The start piece stays as it is, and RoadManager is still added after the pieces. I'll add a comment giving the reason.

A longer plain start moves the first bonuses and obstacles further ahead. The cup-drive test then needs a larger distance, 90 instead of 40. The quest test's notifications may not show the quest bar after the first finish, so it needs a helper that races again from the finish menu until "QuestLine" appears, with a cap on retries. Tests should pin down that obstacles still arrive and that quest text still shows.